The receiver code in RtfCore no longer builds against the current platform and protocol libraries. The RTF client namespace is now spelled `Protoman`. The instrument modes and synthesizer types also have new names, and the receiver still refers to the old ones. The receiver must compile again and keep exactly the same mode-switching, power-setting and phase-correction behaviour under the new names. Until then, nothing that depends on the receiver can be built or shipped. The callers that already use the new names also depend on this.

Today the receiver imports the RTF client types from a `ProtoMan` namespace. It refers to synthesizers as `Synth.Type.TriLo` and `Synth.Type.QuadLo`. It drives the instrument through `RtfMode.Reflection`, `Monotonic`, `ReflectionReference` and `ReflectionPrimary`. The surrounding code has moved on. The RTF driver now imports `Gardezo.RtfCore.Protoman.Rtf`, forces `RtfMode.Default` on connect and uses `Synth.Type.LO` and `Synth.Type.RL`. The sweeping and calibration code uses `PIM_1`, `PCAL_1` and `Default`. The receiver is the piece still written against the old vocabulary, so it needs to catch up.

The cause is a plain rename, and I want no behaviour change. The first step is the namespace: `Gardezo.RtfCore.ProtoMan.Rtf` becomes `Gardezo.RtfCore.Protoman.Rtf`. The driver still builds its `ConnectionParameters` from a fully qualified `Gardezo.Platform.ProtoMan` name. I will keep that in mind in case the receiver touches anything from that side, but I don't expect it to. The synthesizers map one to one. `TriLo` is the LO, whose power comes from `Rx.LOPower_dBm`. `QuadLo` is the RL synth, whose power comes from `Rx.RLPower_dBm`. This matches how the calibration code pairs `LO` and `RL` with those two settings. `ReceiverInfo` also reads `RxFrequency_kHz` from the LO synth, so that line changes too.

The mode mapping needs the most care, because the names carry no meaning by themselves. The pair that switches on `PIMMonotonicLimit_dBm` and `PIMSwitchPoint_dBm` belongs to the PIM measurement, so `Reflection` becomes `PIM_1` and `Monotonic` becomes `PIM_2`. The pair compared against `RLThreshold_dB` belongs to return loss, so `ReflectionReference` becomes `RL_1` and `ReflectionPrimary` becomes `RL_2`. The numbering follows the original order: the state the instrument starts in is the first one, and the state it tries next is the second. If I swapped any of these, the code would still compile but would silently invert the auto-ranging. The frequency-dependent phase offset is applied only in what is now `PIM_1`. This agrees with the sweeping code, which sets `PIM_1` before a DTP measurement and turns on `ModeControl`.

I considered keeping the old names as aliases in the enum. That would spare this file, but the rest of the codebase has already committed to the new names. Two spellings for the same state would make the mode table and the switching logic harder to check. Renaming at every use is cleaner.

The tricky cases are the edges of the switching logic, and they must survive unchanged. In `PIM_1` with primary power above the monotonic limit, the receiver moves to `PIM_2` and takes a second reading. It keeps that reading only if it is strictly above the switch point, and otherwise returns the first reading while staying in `PIM_2`. In `PIM_2` at or below the switch point, it goes back to `PIM_1` and re-reads. In `RL_1` at or below the threshold, it tries `RL_2` and returns to `RL_1` if the first reading was higher. After the readings, if `ModeControl` is on and the reading was taken in `RL_2`, the instrument is put back into `RL_1`. The explanatory comments still describe the modes by their old names, so they need a look to stay readable.

A test should pin down each of those transitions with the new names: the strict and non-strict comparisons at the switch point, which reading is returned, and which mode the instrument is left in. It should check that the phase offset is added only in `PIM_1` and skipped when either the phase or the offset is null. It should also check that opening the RTF sets the LO and RL synth powers from the matching configuration values.